The messages popup calls the text-localization helper as if it were a method on the message objects, which hides where that logic lives. The same pattern is being dropped for the sound helpers elsewhere. This screen should call the helper explicitly, with the same text shown.

Right now the popup reads text in two places. In message mode it sets infoText from wrapper.FirstMessage().GetLocalizedText(). In release-note mode it builds each ReleaseNote from releaseNote.GetLocalizedText(). Both rely on GetLocalizedText being an extension method. That helper is probably no longer going to be an extension. The sound helpers are going through the same move, with WxScene.Menu.PlaySound becoming SoundsManagerBehaviour.PlaySound(WxScene.Menu, …). If that happens, these two call sites stop compiling.

The smallest fix is to call MessagesWrapper.GetLocalizedText with the message passed in as an argument. The behavior stays the same and the call points clearly at the class that owns the helper. I am not reworking the message classes themselves. The rest of this method stays as it is: the ok button text, hiding noteImage, and the loop that creates a dot for each note. Other callers of GetLocalizedText across the project still need a search. A test should confirm that message mode and release-note mode show the same localized strings as before.